The security rights and edit states are named inconsistently across forms: some use Vietnamese names, others mixed-case or upper-case English. This form still uses the old Vietnamese right names. Every form should use one shared naming so the code stays readable and keeps compiling as the shared enums move.

Right now this form checks CustomSecurity.Right.Sua for the edit right and CustomSecurity.Right.Xoa for the delete right. Both checks run against the form's Name. The edit result drives both gridView.OptionsBehavior.Editable and btnSave.Enabled. The delete result drives colDelete.Visible. The Right enum is being reworked to English names, probably with Sua becoming Edit and Xoa becoming DELETE. Elsewhere Right.UPDATE becomes Right.Edit, and EditState moves to CreatingNew, Modifying and Saved. So this form has to follow, or it will stop building.

I only swap the member names and keep the logic exactly as it is. I don't add a mapping layer or aliases, because that would keep two names for one right. The closed-event check still comes after the permission checks, so a closed event stays read-only even for users with the edit right. I still need to confirm that Edit and DELETE refer to the same stored privileges as Sua and Xoa did. Otherwise users with existing grants would silently lose access. A test should cover three cases. A user with only the edit right can edit and save but does not see the delete column. A user with the delete right sees the delete column. A closed event stays non-editable.